The test helper that dismisses modal dialogs closes every open modal dialog straight away. A test that opens a dialog to work inside it sees that dialog vanish before it can act. Dialogs should be left alone briefly and still be cleared when nobody handles them.

Today SluitModaleDialogen walks Application.OpenForms. For every form that is Modal and has a handle, it posts a BeginInvoke that closes the form. It does this on every call, so a dialog that a test opens on purpose, to fill in fields or press buttons, is closed on the next pass, probably before the test reaches it. The helper cannot tell a dialog nobody is handling from one a test is busy with. Age is the simplest signal it has, and it needs no cooperation from the tests.

So I keep a static dictionary from Form to the DateTime it was first seen. On the first sighting the helper only records the time. On later passes it closes the form once more than one second has gone by. That gives a test a grace period and still clears stray dialogs. The dictionary must not grow forever or keep dead forms alive, so on each pass I drop entries whose form is disposed or no longer Visible. If a hidden form is reused and shown again, its timer starts over.

The existing catch-all stays around the whole body. A test should check two things: a modal dialog survives an immediate pass, and it is closed after a pass more than a second later.